The UPS online tools admin page still refers to the old BVSoftware namespaces. That covers its meta tag and message controls, its permission checks and its settings lookups. The core and web control libraries are being renamed to the TorriTra namespaces, so the page must follow or the project will not build against the renamed assemblies. It should behave exactly as before. It should still require both the AdminPanel and OrderServices permissions and still fill the meta tags on first load only.

Right now the page declares MetaDescriptionControl, MetaKeywordsControl and msg as BVSoftware.WebControls types. Page_Load calls BVSoftware.BVC.Core.BVC2004Store.CheckThisPage twice, once for AdminPanel and once for OrderServices. Only when the request is not a postback does it copy WebAppSettings.MetaKeywords and MetaDescription into the meta controls. The libraries now live under TorriTra.WebControls and TorriTra.IXNOTRO.Core, and the store class is now SOLNOROStore, so these fully qualified references no longer resolve. I'm renaming them in place and leaving the logic alone. I considered adding an Imports statement, as the unpaid-orders page does, and shortening the names. That would widen the change beyond the rename, though, and keeping full qualification here makes it easy to compare with the sibling pages being converted the same way.

The behaviour that has to survive is simple. Both CheckThisPage calls still run on every request, postbacks included, and run in the same order. The meta tag assignment stays inside the IsPostBack guard. The comment about matching the unpaid-orders permission pair still holds, since that page keeps AdminPanel plus OrderServices. The .aspx markup probably registers the old control assembly and still needs a look, as do any other pages that still use BVSoftware. A test should confirm that the page compiles, that it rejects a user without OrderServices, and that the meta content is set on first load.